The window grid in the room data form has eighteen columns, and their headers are long Japanese labels such as "日射受熱面コード" and "窓上端～庇(m)". These labels set how wide the columns must be, so the whole grid is wider than it needs to be. The data in most columns is short. The headers should wrap onto two lines at sensible break points so the columns can be made narrower and more of the grid fits on screen. Every header must stay fully readable, including the ones on combo-box columns.

Right now RoomDat_Load builds the grid from two arrays, hdr and wd. Each column gets its header text and its width from the matching index. There are two ways a column is created. If lists(j) has choices, a combo-box column is built and its HeaderText is set before the column is added. Otherwise a plain column is added with .Columns.Add("col" & j, hdr(j)). Each header is a single-line string, so the widths in wd have to be large enough for the whole label. That is why several columns are 50–75 pixels wide even though they only hold short codes or numbers.

I want each header split at a chosen point, so I will put a "|" marker inside the hdr strings. I prefer this to embedding vbCrLf in the array, because the array stays a plain literal that is easy to read, and a short comment can explain the marker. To turn the marker into a line break, I will set HeaderText in one place, after either kind of column is added, using Replace(hdr(j), "|", vbCrLf). The plain column is then added with an empty header, and the combo-box branch no longer sets HeaderText itself. This also removes a duplicated assignment. Headers with no marker, such as "番号" or "隣室名", pass through unchanged.

A two-line header needs a taller header row. So I will turn off header auto-resizing with ColumnHeadersHeightSizeMode set to DisableResizing and fix ColumnHeadersHeight at 40, which should fit two lines of the 9.5pt MS UI Gothic font already applied to the header cells. With the labels wrapped, I can shrink wd, for example the 窓コード and 切替コード columns down to 45. I still need to check that the new widths show the longest line of each header and the typical cell values in full. A test should open the form and confirm that all eighteen headers appear on two lines where marked, with nothing clipped, in both combo-box and text columns.